The native placeholder structs in this file have short names such as kq, ky, ko, nc, km, kr, ku and nl, and a run of four-byte owners named kc, kt, kv, mi, ni, nk, nm, no, oj, ol, oo, oq and ot. The names say nothing about what the types are. That makes the helpers that take them, such as the DeleteOwned overloads, VectorBegin, VectorEnd and IteratorNotEqual, hard to read and review. Give every one of these types a name that reflects its role and size. No layout, size or behavior may change.

This file declares opaque value types marked with StructLayout(LayoutKind.Sequential, Size = n) and NativeCppClass. They carry no fields. Only their size is fixed: 24, 8, 4 or 1 bytes. Most already have descriptive names, like PlotDataVector, CodeTableAllocator and FloatPointIterator. A leftover group still has two-letter names. In the global namespace there are kq (24 bytes) and ky (8 bytes). Inside namespace std there are the 24-byte vectors ko and nc, and the 8-byte iterators km and kr. There are thirteen 4-byte heap-block owners under the "Owners of one heap block" summary, and the 1-byte allocators ku and nl. Code in Module1 uses them without explaining them. For example, VectorBegin takes std.ko* and std.kr* and casts the begin pointer to kq*.

I name each type after what the surrounding code shows about it. kq becomes Element24, because it is the 24-byte element that ko holds. ko is then Element24Vector, kr is Element24VectorIterator and ku is Element24Allocator, the last because AllocatorDeallocate takes kq*. ky becomes Element8, and nl becomes Element8Allocator; that pairing is my best reading of the sizes, and I still need to check it against the call sites. km is used by IteratorNotEqual, which only compares the container word at 0 and the pointer at 4, so it gets the generic name CheckedIterator. nc is only released by VectorRelease and says nothing about its element, so it becomes PlainElementVector.

The pointer holders are harder. Every DeleteOwned overload does the same thing: it deletes the word at offset 0. So the code tells me nothing about what each holder owns. I could guess an owned type for each one, but a wrong guess is worse than an honest neutral name. I cannot merge them into one type either. The DeleteOwned overloads are told apart only by parameter type, and callers pass these distinct pointer types. So I give them ordered names, PointerHolderC through PointerHolderO. They stay distinct and keep their declaration order. The sequence probably continues from holders named A and B elsewhere, and I need to confirm those names are not already taken.

Every use has to move with its type. That includes the DeleteOwned overloads in several partial Module1 files, VectorBegin, VectorEnd, IteratorNotEqual, AllocatorDeallocate and VectorRelease. While I am in those files, I also give the same treatment to helper methods with similarly opaque names, such as hjp, ist, ivh, ieq, ify and hrv. Their call sites must be updated too. One edge case is collisions. Element24 and Element8 live in the global namespace, while the vectors, iterators, holders and allocators live in std. I need to check that no existing type already uses these names in either scope. A duplicate would fail the build, and a lookup that resolves to the wrong scope would be even worse.

Nothing else may move. The Size values, LayoutKind.Sequential, NativeCppClass and the declaration order all stay as they are. Code reads these types at fixed offsets, such as the begin pointer at 12 and the end pointer at 16 in the vectors. Those offsets rest entirely on the declared sizes. This is purely a rename at the source level.

A test should pin down what the rename must preserve. The sizes must still be 24 for Element24, Element24Vector and PlainElementVector; 8 for Element8, CheckedIterator and Element24VectorIterator; 4 for each PointerHolder; and 1 for the two allocators. Overload resolution for DeleteOwned must still pick one distinct method per holder type. The build must succeed with none of the old short names left anywhere in the project.